Bulk-saving complaint rows from the grid is unreliable. The save runs on a worker thread that reads cell text directly from the grid control, which is only meant to be touched on the UI thread. Reads can fail or return wrong values. Also, each row's Id is built from the waybill number (or customer phone) plus the current time to the millisecond, so rows that share a number and are processed in the same millisecond get the same Id. Every saved row should have a distinct Id and correctly read cell values.

The save loop runs for the row count passed in as `obj`. For each row it builds a `ComplaintProblemInfo` from `GetGridViewCellValue`, which calls `gridView1.GetRowCellDisplayText` directly. The comment says the worker reads the grid straight and relies on the grid being read-only during the save. Being read-only does not make cross-thread access to a WinForms/DevExpress control valid. The right fix is to marshal the read onto the UI thread. Inside `GetGridViewCellValue` I check `InvokeRequired`. If it is true, I `Invoke` a `Func<string>` that returns the display text. If not, I read directly, so calls already on the UI thread behave as before. I put the check in this one helper, not at each call site, because the model initializer calls it many times. I'll update the comment to say that reads now go through the UI thread.

The Id is the waybill or phone, plus `DateTime.Now` formatted as `yyyyMMddHHmmssfff`, plus the station id. A tight loop easily stays inside one millisecond, and the clock's real resolution can be coarser than that, so two rows with the same number can collide. I keep a `lastStamp` outside the loop. Each iteration takes `DateTime.Now` and, if it is not at least one millisecond past `lastStamp`, bumps it to `lastStamp + 1ms`. That keeps timestamps strictly increasing within a save while the format stays the same. Timestamps can drift ahead of wall-clock time on large batches, which is acceptable. Uniqueness only holds within one run of the loop, not across separate saves.

A test should pin two things down. First, saving several rows with the same waybill yields distinct Ids. Second, calling the worker path off the UI thread no longer raises cross-thread errors.